There is no test that quitting the game while logged in behaves correctly. When the player is logged in, quitting should not close the game at once. The game should first ask to quit, wait until the online lobby has been left, and only then finish quitting. A test should walk through this as a player would: log in against local account and game servers, quit, and see the quit held back and then completed. Today the scripted "wait" command cannot support such a test, because it does not give the online services time to answer.

In the scripted frontend, "wait" calls EngineLoop.RunSeconds, which advances simulated time as fast as frames can run. That is fine for offline screens. The online services, though, answer on other threads in real time. A "wait 1" can use up its second of game time before the login reply arrives, so a login test could not reliably reach the logged-in state. I will make "wait" pace frames against a Stopwatch: after each frame, if Time.unscaledTime has moved further from its start than the wall clock has, I sleep the difference. I drive this through EngineLoop.RunUntil with a predicate that always returns false, so it still stops after the requested seconds. I prefer this to polling until logged in, because the frontend stands in for a player and its commands should keep meaning elapsed time rather than special conditions.

The login screen template also needs attention. Its ErrorMessageText should sit under the ErrorPanel child, so that showing and hiding the panel also shows and hides the text, as the screen probably expects.

The test builds an account list with one user, alice, and starts the account and game servers on free ports. It points the game at them through the NetworkParameters REST_PORT_SETTING and GAME_PORT_SETTING environment variables. FreePort opens a TcpListener on loopback port 0, reads the port and closes the listener. There is a small race, since another process could take the port before the server binds, but it is acceptable for a local test. The finally block clears both variables and stops both servers, so later tests run offline again even if an assertion fails.

The test should pin down three points. First, after login, TM_NordadexManager reports IsLoggedIn and the main menu is the top screen. Second, right after Application.Quit and one frame, EngineLoop.QuitRequested is still false while the ApplicationManager's AskToQuit is true. Third, after a further "wait 1", QuitRequested becomes true. That order shows the quit is deferred until the lobby is left, not dropped.